The in-game UI touch handling in InGameUserInterfaceBehavior uses local variable names that do not say what they hold. The ray built from the touch position is called `iptr`, and the flag that decides whether a button press is reported to metrics is called `ok`. Anyone reading the button-dispatch code has to trace every branch to learn that `ok` means "the touched object was a recognised button". Rename these locals so their purpose is clear at a glance. Behaviour must not change: the same buttons trigger the same actions and the same metrics events.

Two locals are in question. In the touch handler, the result of `Camera.main.ScreenPointToRay(InputTools.Get_Position(touch))` is stored in `iptr`, a name that suggests a pointer or an index rather than a ray. In the button-press handler, a boolean `ok` starts as true. It is set to false only in the fall-through `else` branches, where the touched object matches none of the handled objects: the `OBJ_B_AIRPLANE` case in the unlock-machine collection block, and the enclosing branch around it. After that, `if (ok)` decides whether to build a `MetricsJavascriptInformationConverter` event carrying the level name and `touched_object.name`. So `ok` really means "this was a known button we acted on". The current name reads as a success or error flag, which it is not.

I am renaming `iptr` to `ray` and `ok` to `known_button`. I considered going further, for example replacing the flag by logging from each branch or pulling the dispatch chain into a lookup. That would spread the metrics code across many branches or change the order of evaluation, and the goal here is readability with no risk. A plain rename keeps every condition, every early `return`, and the single metrics block exactly as they are.

I need to update every reference. For `ok` that means the declaration, both `= false` assignments in the unlock-machine section, and the `if` guard. There may be other assignments of `ok = false` in the parts of the method between the prizes button and the unlock-machine block, so I should search the whole method and not rely only on the places I already know about. A missed one would fail to compile, which is a good outcome because it cannot slip through unnoticed. For `iptr`, I need to check the rest of the touch handler, probably a Physics.Raycast call that fills `raycast_data`, and update it to use `ray`. Since these are method-local, nothing outside the file can refer to them.

No logic changes, so a test only needs to confirm behaviour is unchanged. Touching a recognised button, such as prizes or one of the unlock-machine ticket, luggage or passport objects, should still fire its action and send one metrics event with "Machine" and "Button" params. Touching an object the handler does not recognise should send no event. Raycast hit detection from touch input should also work as before.